Several test classes each carry a private copy of the helper that scripts the app through Host.Run. The copies have drifted apart. The questionnaire tests name an item with "a=>b" but allow only two steps. The dashboard tests use "a>b", which clashes with item text that starts with "> ", and add "quit" themselves. The sync tests can run actions mid-script but cannot look items up by text. I want a single way to play a script against a Phone, with one lookup syntax, so that new tests can combine these features and stop copying code.

Today each test class runs the app the same way. It points BRADAVEL_DATA_DIR at the phone's DataDir, wraps the input in a TextReader subclass and calls Host.Run with a StringWriter. In QuestionnaireAnswerTests, Script.ReadLine replaces every "{...}" in a line with the number of an item on the screen shown last, meaning the text after the last "=== ". It splits the name on "=>", but it only ever uses parts[0] and parts.Last(), so a middle step would be silently ignored. DashboardTests does the same lookup with a ">" separator and walks any number of steps with FindIndex. It also appends "quit" for the caller. The sync test's Run understands Action steps but never rewrites braces, and its Script never sees the output.

The cause is plain duplication. None of these copies sets Phone.ExitCode, and each one has its own rules for "quit", for the separator and for what happens when a lookup fails. The ">" separator is a real hazard. Contents rows render as "> 2 Storage ...", and the questionnaire tests already rely on "{> 2 Storage=>FAChevronRight}". Under the dashboard's rule that step would be cut at the leading ">". So "=>" is the separator to keep.

I'll give Phone a Play method next to Run that takes object steps. Strings get brace lookup, and Actions run when the reader reaches them, before the next line is handed over. It sets DataDir, records ExitCode and always appends "quit". For the lookup I'll keep the dashboard's loop, which starts each part's search just after the previous match, and split on "=>". On a miss it throws with the screen text, so a broken script names the item it could not find. I could instead have made every class inherit a shared base, but the phone already owns DataDir, ExitCode and the plain Run. Putting the method on Phone keeps call sites reading as phone.Play(...) and lets the sync test's Action steps and the lookups mix in one script.

There are edge cases. The questionnaire tests still end their scripts with an explicit "quit". With the automatic one appended there is a second "quit" in the queue, and it should simply never be read, because the app exits on the first one. I'd rather leave those lines alone than churn every test. For the sync test, appending "quit" changes its script's tail, so I'll need to check that its flow still reaches the same end. Its steps like "tap 5" have no braces and pass through unchanged. A name containing "{" or "}" can't be looked up, which is true in all the copies today. Casting a non-Action, non-string step to string throws, which is fine for test code.

Other changes follow from this. In QuestionnaireAnswerTests every Play(phone, ...) call becomes phone.Play(...). The local helper and its Script class go, along with the System.IO and BRADAVEL.Droid usings. DashboardTests loses its copy and its Regex using. Its CreateAndAnswer lookups switch from ">" to "=>", for example "{Country *=>Picker}" and "{2.1 Cold storage=>FAChevronRight}". It keeps its own Last helper, which the assertions still use. The sync test drops Run and its Script and calls phone.Play. Phone gains the System.Linq and System.Text.RegularExpressions usings.

The existing scenarios are the test here, because they exercise every feature of the shared helper. Multi-step lookups come from the dashboard, "=>" lookups whose first part starts with "> " come from the questionnaire tests, and Actions interleaved with input come from the sync test. If all of them still produce the same screens through the one helper, the behaviour is pinned. A bad lookup should fail loudly with the screen in the message rather than sending a wrong number.